When data has been scaled into service states, the transformed data page only bins it by state (N/A, 0 to 5, and end of life) for the Score and Customise methods. Other methods that also produce states 0 to 6, such as Condition, are not handled that way, so their series come out wrong. Every method that yields service states should be charted the same way. Service potential, percent and index should stay as condition values, and deterioration measure should stay as a numeric column. Users comparing states across scaling methods need consistent series.

The series-building code branches on the scaling method in three places. When rows are counted, ServicePotential, Percent and Index are parsed as condition values. Where series names are assigned and where the series list is built, only Customise and Score are treated as service states. For those two, the list is empty, then 0 through 6, and a rating of "6" gets special handling. Any other method drops past both branches into the remaining path, which probably treats the column as a plain numeric range. A method like Condition also yields states 0 to 6 but is named in neither list, so it never gets the state series.

I could add Condition to each hand-written list. That would leave the same trap for the next state-producing method, and the three copies could drift apart again. I would rather define the two groups once, as two small predicates. Condition values are ServicePotential, Percent and Index. Service states are every method that is neither a condition value nor DeteriorationMeasure, since DeteriorationMeasure is the native scale and is read as a numeric column. Every branch then calls these predicates, so the groups cannot disagree.

Defining service states by exclusion has a cost. Any enum member I have not thought about now lands in the state branch. I still need to check the ScalingMethod enum to confirm no other member should stay numeric. The final fallback path is now reached only by DeteriorationMeasure, so I should keep it working. Empty ratings still become "N/A", and the handling for "6" now applies to every state method, not just Score and Customise.

A test should build a ServiceSeriesCollection with ScalingMethod.Condition over a small table. Its ratings should be "3", "3", "6" and an empty value, each with a network measure. The test should pin the series names from "State N/A" through "State 0" to "State 5" and "State EoL", in that order. It should also check the counts per state, including states with zero rows. Finally it should check that the network measure share for state 3 is 30 out of 36.